When a mission's display name or a tip's text contains a double quote or a backslash, the editor writes YAML that either fails to reload or reloads altered. Saved text should round-trip exactly, so any name or tip the editor accepts loads back unchanged.

Today MissionWriter writes display_name and each tip's text by wrapping the raw string in double quotes and nothing more. A name like `say "hi"` closes the scalar early. A backslash inside a double-quoted YAML scalar starts an escape sequence, so a Windows-style path either breaks the parse or loads as different text. I want a single helper that escapes backslash first and then the double quote, so the escaping of one does not double up on the other. Both call sites should use it. This is better than switching those fields to unquoted or single-quoted scalars, because the names can contain spaces and other punctuation. The existing "quoted: may contain spaces" intent stays as it is.

The round-trip test in DataTests should pin this down. It should add embedded quotes and a Windows path to each repo mission's display name. It should also give each mission a tip whose text has quotes and ends in a lone backslash, since a trailing backslash is the sharpest case. Then it checks that both values come back equal after WriteValidated and MissionLoader.Load.